The label code stores the result of Camera.WorldToViewportPoint in a variable called worldPosition, even though the value is in viewport space. This misleads anyone reading the projection and the behind-camera check. Names across the GUI code should say what the values really are.

Right now the label update projects TargetPosition through Camera.WorldToViewportPoint and keeps the result in worldPosition. That value is in viewport space. Its x and y run 0..1 and get shifted to -0.5..0.5, and its z is the depth used to hide targets behind the camera. Calling it worldPosition suggests the opposite of what it holds, and it sits right next to TargetPosition, which really is a world position. Renaming it to viewportPosition makes the comment about moving viewport 0..1 to the origin line up with the variable it talks about. It also makes the z > 0 check read plainly as a depth test.

The same naming cleanup goes into the joystick, container and line renderer code. Vague names like temp, prevLocalPosition, root and ab2 become names that describe their values. This is a pure rename, so the arithmetic and the z > 0 condition stay exactly as they are. No test should change. The existing checks that a label follows its target on screen and is scaled to 0 when the target is behind the camera should still pass.